The job test checks that player invincibility and the player minimap state are off on the server side, but never checks that the host's UI toggles agree. The toggles could show a stale "on" state, misleading the host. The test should catch that mismatch.

Right now the test asserts that ServerGameManager.Instance.playersInvincible.Value and playerMinimapState.Value are both false. It then moves on to the test world. The host UI mirrors those network variables through ChangeStateToggleState, which InGameUIController wires to OnValueChanged. That method uses SetIsOnWithoutNotify, so a wrong toggle would never fire a listener or show up anywhere else. A desync between the server value and invincibleBackroomerToggle or activateMapBackroomerToggle would go unnoticed.

I'll add a second assertion next to the existing one. It looks up both toggles by name with Find<Toggle> and requires that neither isOn is true. That pins the visible UI state, not just the network state. Alongside this I'm renaming the ChangeStateToggleState parameters to playerMap, smilerMap and isInvincible. Its named-argument callers in InGameUIController have to be updated to match, or they won't compile. The smiler map toggle is left out of this assertion, in line with the existing server-side check.